The add-ski-pair test only checks that the details text "Blue - 202cm (flex 65)" shows up somewhere after tapping OK. It never checks that the ski details screen is the one showing. The test should fail if a different view appears after OK.

Right now the test takes the transcript segment after "tap button_ok" and up to "> back". It then asserts that the segment holds a CustomFontTextView with the text "Blue - 202cm (flex 65)". That passes no matter which view renders the text, so a navigation regression after OK could go unnoticed. A later assertion in the same test already checks that "pick skilist 0" leads to a "== WaxHelperView" header, so the transcript seems to print a view header right after each command.

I'll store the segment in a local variable called details instead of computing it inline. I'll assert that it starts with "> tap button_ok\n== SkiDetailsView", then keep the existing Contains check on the same variable. This matches how WaxHelperView is checked, keeps one slice for both assertions, and pins both the screen and its content. The remaining assertions stay as they are.